The list that shows contacts imported from a file is called lstWizardMessage in this window, so it reads as if it held wizard messages. Anyone reading the import, group selection or send logic is misled. The control should have a name that says it holds contacts, with no change in behaviour.

The list's ItemsSource is a List<csContact>. The import path sets it to null, then to the new lstCont so each import replaces the earlier rows. cmbGroupName_SelectionChanged_1 enables btnAdd only when a group is selected and the list has a source. The send path keeps only the contacts where Active is true. The name lstWizardMessage fits none of this. It is probably left over from copying another form. I rename it to lstContacts at all five places in the code-behind rather than adding a comment, because a misleading name keeps misleading even with a comment next to it.

This is a pure rename, so behaviour has to stay the same. The risk is elsewhere. The x:Name in the window's markup must become lstContacts too, or the build breaks. I still need to look for any ElementName bindings, styles or triggers that point to the old name, since those fail quietly at runtime. A manual check should pin this down: import a file and confirm the list fills and replaces the old rows. Then confirm btnAdd turns on only once both a group and a file are present, and that sending still picks only active contacts.